Two spots in the mob status code are harder to read than they should be. When a status field is read, single and double values are stored as untyped objects and then cast back just to check that they are finite. When stored effects are restored, a local integer that collects attribute flags is named `hashes`, the same as the helper that returns the set of name hashes. That forces a qualified call and invites mix-ups. The code should read plainly, with no change in behaviour.

In the type-code switch of the field reader, the `Single` and `Double` branches assign `reader.ReadSingle()` and `reader.ReadDouble()` to `object` locals. Each local is then cast back twice, once for the NaN check and once for the infinity check, before it is returned. I will type the locals as `float` and `double` so the checks work on them directly. Since the method probably returns `object`, the value is still boxed once on return. The `InvalidDataException` with "Non-finite status field." still fires under the same conditions, so NaN and positive or negative infinity are rejected just as before.

In the restore path, the integer local `hashes` collects `(int)snapshot.Effect.m_attributes` for each stored snapshot, and is later passed to `attributes(manager, ...)`. Because that local shadows the `hashes(manager)` helper, the code has to write `MobStatusState.hashes(manager)` to reach the helper. I will rename the local to `attributeMask`, which says what it actually holds, and call `hashes(manager)` without the qualifier. Renaming the helper instead would spread the change to other callers for no benefit. Keeping the qualifier would leave the confusing name in place.

Neither edit should change what the code does. A test should confirm that a finite float and a finite double round-trip through the reader, that NaN and infinity still throw, and that restored effects give the manager the same combined attribute mask and name-hash set as before.